Re-running the declaration check on the second sheet's table gives false warnings. Pink highlights from an earlier run stay on columns other than E even after the data is fixed. A province match against the head-office code can also be flagged when that code is still empty or left over from a previous run. Each validation pass should show only the problems that exist now.

The loop over tb1.RowsValues calls HTKKFile.RemoveValidate only on col1 for each row before checking it. The later checks also mark col3, col5 and col8 with SetNodeBackGroundPink, so those marks survive into the next run and the user sees stale errors. The fix is to clear col3, col5 and col8 in the same place, next to the col1 clear and using the same row index, iRowTemplateStart + i - 1. Clearing at the top of each row keeps the reset and the re-check together. A single clear pass over the sheet would probably reset cells the method does not own.

The col8 check compares txtTinh with maTinhTSC. That field seems to hold its value from one run to the next, and it may be empty when no head-office row is found. Then an empty or old province code can match wrongly. I reset maTinhTSC to an empty string before the loop and raise msgCheck_4 only when maTinhTSC is non-empty and equal to txtTinh. Where else maTinhTSC is assigned still needs a look. Tests should cover three cases: stale marks on col3, col5 and col8 are gone after a clean re-run, no col8 warning appears when no head-office province is set, and the warning still fires on a real match.